Several methods in the JSON/XML formatting code store a result in a throwaway local, often named k or opzioniEsportazione, and then return it on the next line. This adds noise and makes the code harder to read. The results should be returned directly, with the same behaviour.

In CRegistrazioneOpzioniJson.InizializzaOpzioniDefault, the method builds a JsonSerializerOptions into opzioniEsportazione and returns it on the next line. The initializer sets WriteIndented, the CClasseJsonConverterFactory with RichiestoDa, ReferenceHandler.IgnoreCycles and the TypeInfoResolver. Nothing reads or changes the local between creation and return, so returning the object expression directly is equivalent. The same assign-then-return pattern shows up across the project, for example CanConvert in the converter factory, IstanziaFormattatoreProprietà, and the XML string read. I'm collapsing those in the same sweep so the style stays consistent.

Where a local is really needed, because the method sets Visibilità or NomeProprietà or conditionally reassigns the value before returning, I keep the variable. I rename it from k to vFormatter or vValore rather than inlining it. The initializer keeps the same settings, so serialization output shouldn't change. The existing serialization tests should still pass as they are. If anything, a test that checks indented output and cycle handling would pin the behaviour.